The component status enum uses more than one name for "it worked": loads report NoError while some inserts report Insert_Successful. Callers have to know which name each component uses, and a mismatch quietly turns a success into a failure. The set of success values is being reduced to one success value that every component returns. The code that issues warehouse documents from an invoice still tests its four load calls for NoError. It needs to recognise the single success value so that, for every invoice-to-warehouse mode, a successful load still gives true.

The method picks a load routine on frSodorBargeAnbarFromFaktorComponent by reading InsertRowFaktorOrSefareshToBargeAnbarType from the invoice type's warehouse setting. Mode 1 calls LoadFaktorArticleNotSodorHavaleAnbar. Mode 2 calls LoadFaktorArticleNotSodorHavaleAnbarOnlyThisRadifAnbars with iCodeAnbar. Mode 3 calls LoadFaktorArticleAllRowWithSerialKala with iCodeAnbar. Any other value falls through to FaktorArticleLoadHavaleAnbar. In each branch the method returns true only when the call's result equals ComponentStatus.NoError.

The shared status type is moving to a single success member, OperationSuccessful, in place of NoError and the insert-specific Insert_Successful. Elsewhere, insert checks that tested for Insert_Successful move to the same value. Once the components report OperationSuccessful, these four equality tests have to compare against it. If they don't, they would no longer match on success, or they would stop compiling if NoError goes away entirely. How NoError is finally retired from the enum still needs a look.

I could keep NoError as an alias with the same underlying value, or invert the tests into "not an error" checks. An alias keeps two names for one meaning, which is what this cleanup exists to remove. Inverting the tests would change behaviour for any status that is neither success nor a known error. Swapping the constant in place keeps each branch's logic exactly as it is, with true only on an exact success match. I also leave the branch structure and the arguments alone, including iCodeAnbar for modes 2 and 3.

The same substitution has to be made in every other caller that compares component results against NoError or Insert_Successful. That covers reports, warehouse document issuing, BOM saving, asset cards, naming controls and official attachments. Some nearby comments still describe the check as "NoError" and are worth updating. The components themselves probably need to return the new value, which I should confirm. A test should pin down that each of the four modes, including an unlisted mode value in the general path, gives true when its load reports OperationSuccessful, and does not give true for an error status.